Two places in the app decide whether one folder lies inside another, and they do not agree. The leftover scanner keeps its own private rule. It follows this system's separator and refuses an empty root. The shared folder rule splits only at backslashes, so it treats paths written with forward slashes off Windows as unrelated. Because of this, the same pair of paths can get a different answer depending on which code asks. I want one containment rule used everywhere. It should accept backslashes and, off Windows, the native separator too. A missing (empty) folder should never contain everything.

Right now `Leftovers` decides containment with its own private `Under`. It trims one trailing separator using `Path.TrimEndingDirectorySeparator` and returns false when the root is empty. Then it checks for equality or a prefix of root plus `Path.DirectorySeparatorChar`, all case-insensitively. `Folders.IsUnder` is documented as purely textual. It trims backslashes, then checks for equality or a prefix of root plus a backslash. The leftover code relies on `Under` in many places: the `Free` check against the Windows folder and other apps' folders, duplicate suppression in `Add`, the `NeedsAdmin` test against the profile, shortcut targets, `IsBroad`, `StillOwned`-style checks, and `MayRemoveAsAdmin`. That makes it the main consumer of this rule, and it uses a different rule from the rest of the program.

The underlying problem is that there are two definitions of "under". On Windows they mostly agree. Off Windows, `Folders.IsUnder` never splits at '/', and an empty root behaves strangely: the prefix becomes a bare backslash. The leftover helper handles '/' but knows nothing about backslash-written paths. Tests and any other non-Windows runs can therefore see the two checks disagree about the same folders.

I want a single rule, so I'll make `Folders.IsUnder` strict enough to cover both cases. It will trim trailing backslashes and the system separator. It will still check equality and root plus backslash. It will also accept root plus `Path.DirectorySeparatorChar`, but only when the trimmed root is non-empty. That way, an empty root (a known folder this system lacks) cannot hold every absolute path that starts with '/'. Then `Under` goes away and every call in `Leftovers` uses `Folders.IsUnder`. I'm not doing it the other way round, promoting `Under` to shared use. Other callers depend on the backslash behaviour and on the Program Files versus Program Files (x86) distinction, and `Under` would break the backslash behaviour off Windows. I'll update the doc comment on `IsUnder` to describe the new splitting and the empty-root case.

Some edge cases change slightly. `TrimEnd` removes every trailing separator, where `Path.TrimEndingDirectorySeparator` removed at most one and left a drive root like "C:\" alone. "C:\" becomes "C:", but since the prefix adds the backslash back, drive roots still contain their children. On Windows the new native-separator clause just repeats the backslash check. '/' is no longer trimmed there, so paths need to be normalized already, which the comment asks for. I should probably check that the leftover inputs are. The old helper returned false for two empty strings, while the new one returns true on equality. That is probably harmless because the roots come from known places, but it still needs a look. The backslash clause still matches a backslash-leading path under an empty root, and I'm leaving that as it is.

Nothing else in this class needs to change. `Same` stays as its own equality helper, and `FoldersOf`, `IsBroad`, and the rest keep their logic and only change which containment check they call. Other callers of `Folders.IsUnder` should be checked for anything that relied on the backslash-only behaviour.

Tests should pin these down: "C:\Program Files (x86)" is not under "C:\Program Files"; trailing separators on either side don't matter; the comparison is case-insensitive; off Windows, a slash-separated child counts as under its parent; an empty root does not contain "/home/x". The existing leftover scenarios should behave the same after the switch, especially `NeedsAdmin` against the profile and the rule that rejects anything inside the Windows folder.